The C# code for the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF transform mixes naming styles. Some local variables are declared with the fully qualified `System.String` (for example `codGruppo`, `descrGruppo`, `descrText`, `catalogValue` and `codiceRiga`). Elsewhere the code uses the `string` keyword, as in the `string.Equals` calls. The inconsistency makes the code harder to read and review. I want these declarations to use the idiomatic C# style that the rest of the class already follows. Behaviour and output must stay exactly the same. This is readability cleanup only.

Within the same method bodies, this file declares locals such as `codGruppo`, `descrGruppo`, `descrText`, `catalogValue` and `codiceRiga` as `System.String`, but compares values with `string.Equals`. The related files in this partial class are getting the same kind of tidying. One drops the qualified `System.Collections.Generic.IList<XPathNavigator>` in favour of a `using System.Collections.Generic;` directive. Another calls `WritePrestazioni` without the `MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF.` class prefix. So the need is purely stylistic: make this file read like ordinary hand-maintained C#, consistent with its siblings.

`string` is the C# alias for `System.String`, so replacing each qualified declaration with `string` changes nothing at compile time or run time. The initial values stay as they are: `""` for most of the locals, and no initializer for `descrText`, which gets its value inside the `_works.Value.Length > 200` branch. Adding a `using System;` and writing `String` would also work, but the lowercase keyword already appears in this file, so it is the more consistent choice. Two variables share a name across branches, `catalogValue` in two `if (found)` blocks and `codiceRiga` in the "A" and "V" branches. Each lives in its own block, so renaming the type causes no conflict. I leave variable names, the `_works`/`_fix0` locals, and the control flow alone so the change stays mechanical.

I should still check the rest of the file and the other partial-class files for any remaining `System.String` or other fully qualified BCL types. That way the style ends up uniform rather than half converted. No new behaviour needs testing. The check is that the project builds, and that any existing transform tests comparing the DEMAT MEF output for both `tipo_impegnativa` values still produce identical results.